The calculation input classes use field and method names that do not match the engineering quantities they hold. Examples are `power` for the local load Fl, `rotateSpeed` for the area Ab, and `ExtraData` for a custom fc. This makes the inputs and the tests that drive them hard to read and easy to misuse. Members should carry names that match the design-code symbols.

Right now the local-compression tests build `CalculationInput9` through `power` and `rotateSpeed`, even though the comments say these are Fl and Ab. The custom concrete strength goes through `SecondaryOptions.ExtraData` and then `MethodForDetermining()`. A reader has to work out from the comments what each member means. The same problem exists in the other input classes. `CalcInput2` has `LoadStarBottom` holding e0 and `GratingColumnSpan` holding N. The shear input has `calarea_l3` holding M and `Increase_Data` holding the concrete options. The punching input has `selfWeight` holding the concrete options.

I'm renaming these members to their symbols and roles: Fl, Ab, CustomFc61, ApplyCustomFc61, ConcreteOptions and so on. I'm not adding wrapper properties on top of the old names, because that would leave two sets of names to maintain. The calculation bodies only change the identifiers they read, so the results should stay the same. Every caller and test that uses the old names has to be updated, and that probably includes UI binding code, which I still need to check. The existing tests should keep the same numbers: 2316.60 kN for the section limit, and fcu≈80 with 3101.76 kN for the custom fc case.